The signing test checks only that "Ký điện tử tệp XML" writes a "<name>_signed.xml" whose signature verifies against the chosen certificate. It does not check whether that signed file can be used afterwards. Users sign a 01/GTGT declaration and may later load it back with "Nhập từ XML". The test should confirm that the signed file imports the same way the unsigned export does, so the signed copy stays usable.

Today the signing test builds the signed document, loads the Signature element under CKyDTu into a SignedXml, and asserts CheckSignature against the certificate. Nothing opens the signed file in the application again. The signature sits inside the declaration's own tree, so the importer would likely fail if it did not skip that element. I want the test to feed the signed file through the same import flow the exchange tests use. Rather than building a second harness, I'll reuse ExchangeTests.Steps, Import and Do inside RunDeclaration for "06/2021".

The import message should equal HTKKFile.GetMessage("0291"), which is the success message the exchange import test expects for an unsigned export. One cell should also come back with the exported value. F_23 is a good choice because it reads "8.000.000" in the exchange tests. Other tests are changing what the cells around [39] and [40a] hold, so a cell outside those calculations is more stable. I'll also update the class summary to say the signed file is read back by "Nhập từ XML".